In the Level 1 test host, the ancient phone and the final door sit in front of the hub, next to the other touchables. In the real scene a player only sees them on the hub's left, facing that way on the return trip through the gate. A double tap should only hit them from that view, so tests follow the real route to Level 4.

Today Level1Touchables puts "acientPhone" at (-9, -2, 20) and "finalDoorCollider" at (9, -2, 20). Both sit in the same forward band at z = 20 as the starBox, cuckooClock and the rest. So the swiper's view at Hub can hit the final door straight away, and the finish test just taps it twice and loads Level4. That skips the trip through the gate and back, which is how a player reaches the door. The view faces the hub's left only on the way back out of the gate, at the gate-out angles that NewSwiperRotation produces.

I'm moving both colliders to the hub's left, to (-20, 2, -6) and (-20, 2, 6). Hub is at (0, 2, 0), so they sit at eye height on either side of the left-facing line of sight. I'll also extend the doc comment to explain why they live there. The view's field and hit test may not be wide enough for a double tap on that side to reach them. That still needs checking against the gate-out orientation. The tap may also fail before that, and this layout should leave the forward view unable to reach them.

The finish test has to change with this. It should tap gate_In twice and assert that the camera path is slotMachine_360. Then it taps gate_Out twice, double-taps finalDoorCollider, and checks that Level4 is both the current scene and the saved sceneInFile.